RefreshDistance carries leftover clutter. There is an unused local that reads a "BsetDistance" preference and is never used, plus one-shot temporaries in the state-switch logic. I want it tidied so the intent reads directly, with gameplay behaviour unchanged: same odds, same states, same distances.

In the setup block, Test1 reads PlayerPrefs "BsetDistance" with a default of 0, and nothing uses the result. It looks like a debugging leftover. Dropping it only skips a preference read, so nothing the game sees changes. In the state-switch logic, R1 holds a single Random.Range(0,1.0f) draw that is compared once against 0.5f. RR is a constant 8 that is passed once as the exclusive upper bound of the int overload. I'll inline both. A named constant for 8 is the obvious alternative, but the existing comment already explains that the bound excludes the top value, so the state range of 1 to 7 stays clear without one. The same kind of inlining is being done for the return temporaries in AudioManager, GameRunningData and GameLifeTimeCounter.

Behaviour must not shift. The comparison stays strictly less than 0.5f, the Normal branch still sets 1500, and the hazard branch still calls Random.Range(1,8), so enum 0 is never picked. Each branch still makes the same random calls in the same order, so a seeded test should see identical state sequences before and after. I should probably search the project for other readers of the misspelled "BsetDistance" key before assuming it has no other use.